When the molded case rows are cleared and then read again from a file with the same number of rows, the rows come back without their numbered suffixes. Their tags then do not match the file fields, so values such as the breaker ID are lost. Rows recreated after a clear should always be renumbered and pick up the file values.

Refresh renumbers the collection's rows only when Count differs from m_LastNdx. That field starts at -1, so the first call always renumbers, and each renumbering stores the current Count in it. After a clear that removes the rows and their tags, reading the same file builds the same number of new rows. Count then equals m_LastNdx, so Renum never runs on the new rows. They never get their "_1", "_2" suffixes and cannot match fields such as Mc__Id_2. Resetting m_LastNdx inside Clear would also work, but any other path that rebuilds rows at the same count would hit the same bug. Renumbering a few rows is cheap, so I drop the cache and renumber on every call, keeping the one-based suffixes. m_MoldedCaseNumRows is still written on every call.

The test should read a file with two rows, clear the rows and their tags the way SpiModel.ClearData does, read the file again, and check that there are two rows and that the second one has the file's breaker ID.